Redeeming a valid content code shows no error but grants nothing: the player's coins and gems stay the same. Redeeming a code should actually pay out its rewards, such as coins or gems. Failed redemptions, whether already used or invalid, should leave the balances untouched.

Today ContentCodePanel handles a successful response only by checking for a malformed payload and showing a support message. A well-formed response falls through, so content.rewards is never applied and redemption has no effect. My fix is to loop over the rewards when the response is well-formed and apply each one by its type: coins through CoinReward, gems through GemReward, XP through XPReward. I reuse those existing reward classes rather than calling PlayerCurrency directly, so that bookkeeping stays the same as for other rewards. Unknown reward types are skipped.

The redemption test in SocialTests should cover more than the absence of a message. It should redeem WELCOME and check Gems is 50. It should redeem COINS100 and check Coins is 100. After the "already redeemed" and "invalid" attempts, it should check that coins and gems are still 100 and 50, so failed attempts never pay out again.